The Celsius announcement plays the wrong sound file. The current temperature is stored in Fahrenheit, but that raw number is used as the Celsius file name, so 72°F plays the "72" Celsius clip. The spoken Celsius temperature should be the real converted value, in whole degrees.

ReturnCelsiusFilename joins g_Location.CelsiusFolder, the raw g_TWCCurrentConditions.Temperature text and g_SoundPlayer.CelsiusExt. When g_TwcWeatherValid.TWCWeatherValid is False, or an exception is caught, it falls back to the "00" file. The field holds Fahrenheit, so the name is wrong for every temperature except the one point where both scales agree. The display code in MainForm makes the same mistake: it assigns CInt of the raw text to both cTemp and fTemp. That code needs the same conversion so that what is shown matches what is played.

I convert in place with CInt((CDbl(temp) - 32) * 5 / 9). This is also the formula the display code will use, so the two cannot disagree. CInt rounds half to even. Negative results give names such as "-4", so I should check that those files exist in the Celsius folder. CDbl throws on empty or non-numeric text, and the existing Catch then falls back to the "00" file. A test should check that 72 gives "22", that 32 gives "0", that a below-zero input gives a negative name, that a rounding edge case comes out as expected, and that invalid weather gives "00".